The method `SetFullScreenCollider` in `InboxCompose` is hard to read because of its local names. Its index parameter is called `iGambIndex` and the collider variable is a bare `g`, so neither says what it holds. The doc comment repeats the same unclear name. I want these renamed so they describe what they hold: the index picks a drop button, and the variable is that button's BoxCollider. Behaviour must not change. This is part of a wider naming cleanup.

Today `SetFullScreenCollider` takes an int and switches on it: 0 picks `m_btnDropFriends`, and the next case picks the subjects button. It returns early if no button was chosen or if the button has no BoxCollider. The first time through for an index, it caches the collider's size in `m_vDropSubjectsColliderSize`. In full screen it sets x and y to 9999 and keeps the cached z. Otherwise it restores the cached size. None of that is wrong. The trouble is that `iGambIndex` and `g` tell a reader nothing. I'll call the index `iButtonIndex`, since it selects a button, and the collider `pCollider`, which follows the `p` prefix used for object references elsewhere.

The rename has to reach every use: the switch, the cache lookups and stores, both size assignments, and the doc comment that names the parameter. The parameter name is not part of the call signature for positional callers. Still, any caller that passes it by name would break, so I'll search for that. I'm leaving `m_vDropSubjectsColliderSize` alone even though it also holds the friends button's size. Renaming a field is a wider change, and this pass is about local names only. No tests should change. The existing checks for full-screen and restored collider sizes on both indices should still pass as they are.